The abstract arc base class in Geometry2 now declares its members as methods instead of properties. These are Segments, StartPoint, EndPoint and ArcLength, each with a paired setter method where a setter exists, and IsReversed follows the same pattern. The concrete circular-arc class in Shapes still overrides them as properties, so it no longer matches its base and the build breaks. Bring this arc class in line with the new method-style contract. Reading and writing the segment kind, start point and end point, and computing the arc length, must return exactly the same values as today.

The arc class currently overrides four abstract members as properties. Segments has a getter and setter backed by the segments field. StartPoint and EndPoint each have a getter and setter over startPoint and endPoint. ArcLength is get-only. It builds two vectors from center to the start and end points and normalises them. It takes the acos of their dot product in degrees. It uses the distance from center to arcPoint, via global::a.GeometryMath.A, as the radius, then stores the product in arcLength and returns it. The base class has now changed these to abstract methods. For Segments the pair is Segments() plus Index(int value). StartPoint and EndPoint are each a no-argument getter and a one-argument void setter of the same name. ArcLength is now a parameterless method. A property cannot override an abstract method, so every one of these overrides has to change shape.

I am matching the base signatures exactly instead of keeping properties and adding wrapper methods alongside. With property and method overloads sharing one name, C# would reject the duplicate member names. It would also leave the abstract methods unimplemented. StartPoint() and StartPoint(Point) can coexist as overloads because their parameter lists differ, and the same holds for EndPoint. The setter for the segment kind is declared in the base as Index(int), not as a Segments overload. It is unclear why it carries that name. I follow the base so the override binds, and it still just assigns segments. The summary comments ("0=DPKreis, 1=FPKreis", Anfangspunkt, Endpunkt, Länge des Kreisbogens) stay above the members they describe.

The ArcLength body moves unchanged into the method: the same vectors, the same acos-based angle, the same radius from center to arcPoint, and the same write to the arcLength field before returning. The existing comments say the angle never exceeds 180° and that arcPoint is unset after FromStartEndCenter. These describe the current behaviour, and this conversion does not touch the arithmetic, so the comments stay accurate. Keeping the body exactly as it is means any difference in results would have to come from the call sites, not from this class.

Callers need a look. Any code that reads arc.Segments, arc.StartPoint, arc.EndPoint or arc.ArcLength as properties now has to call them. Assignments have to become Index(x), StartPoint(p) or EndPoint(p). The sibling shapes in Shapes are moving to the same style, with Start(), End(), Length(), Span(), Bounds() and others. Call sites that mix those shapes with this arc probably change at the same time. IsReversed on the base becomes a getter/setter method pair as well, so any uses through this arc need updating too.

A test should pin down that the segment value set through Index comes back from Segments(). It should check that points set through StartPoint(p) and EndPoint(p) are returned unchanged by their getters. It should check that ArcLength() still produces the documented value of about 15.71 for a radius of 10 and a 90° sweep. It should also confirm that the arcLength field is updated as a side effect of the call, as before.